The update check misjudges which releases are newer. It joins major and minor into a decimal, so 1.10 reads as 1.1 and is not treated as newer than 1.2. Also, a version list that is a single line with no newline crashes the check or yields nothing. Newer releases, including two-digit minors, should always be reported.

Right now the code builds the running version with double.Parse on "Major.Minor" from Util.CurrentAssembly. Each five-field row gets the same treatment, and the row is kept in verList when its double is greater. Since the minor number becomes a fraction, 1.10 turns into 1.1 and 1.2 comes out ahead, so a real upgrade is missed. The string also passes through double.Parse, which probably depends on the current culture's decimal separator. When src holds no newline, lines is set to null and the foreach over it fails. I want a single-line response to count as one row, so lines becomes a one-element array holding src.

Rather than padding the minor or inventing my own scoring, I'll compare System.Version objects built from int.Parse of the major and minor. Version compares major first, then minor, as integers, and no decimal separator is involved. The other update-check routine has the same double logic, the same null buffer for one-line input, and a culture-sensitive BOM StartsWith, so I'm fixing that too. Tests should cover 1.10 against 1.2, equal versions being excluded, and one-line input without a newline.